The business classes that link journal entries (libro diario) to source documents (sales, purchases, payables, receivables, tax withholdings, other expenses) still go through the old data-access classes under Ixmezo.Datos.Contabilidad. The rest of the accounting layer is moving to the data classes under the Ixmezo.Datos.Async namespace, so these link classes should use them too. Agregar, ConsultarPor…, ConsultarPorLibroDiario and EliminarPor… must keep their current behavior and transaction handling. The goal is that only one set of data classes is kept up to date for these link tables.

In the sales link class, Agregar opens or joins a transaction with BaseDatos.Get().IniciarTransaccion(), which returns whether one already existed. It then calls Ixmezo.Datos.Contabilidad.LibroDiarioPorVenta.Get().Agregar and confirms with ConfirmarTransaccion(existeTransaccion). ConsultarPorVenta, ConsultarPorLibroDiario and EliminarPorVenta call that same singleton directly inside try/catch. The business layer is tied to the old data namespace. That is the only thing I need to change.

I am pointing each call at the matching Ixmezo.Datos.Async.Contabilidad class through its Get() singleton. I am not adding a using for the Async namespace, because a bare LibroDiarioPorVenta inside Ixmezo.Negocio.Contabilidad would probably resolve to this business class itself. The fully qualified names are clearer. I also drop the unused using of Ixmezo.Negocio.Contabilidad.LibrosFiscales. The transaction wrapping stays exactly as it is, so callers that already hold a transaction don't get an early commit. I am making the same swap in the purchase, payable, receivable, withholding and other-expense link classes so the whole family stays consistent.

I still need to check that the Async classes expose the same method names and parameter types, and that the query methods return the same types. They are named like the old ones, but if they actually return Task-based results, these calls would need awaiting and would not compile as they are written now. I also need to confirm the Async classes take part in the transaction BaseDatos opens. A test should pin down three things: Agregar inside an outer transaction does not commit until the outer one does, both query methods return what was added, and EliminarPorVenta removes the link.